The vault DTO records in Reliquary.Core.Dto carry doc comments and inline comments in Finnish. There is also a stray "Vault DTO-kit." header comment, and a couple of summaries are half Finnish, half English ("... summary"). Contributors who don't read Finnish can't tell what each record is for, and IntelliSense tooltips show Finnish text. Please rewrite these comments in plain, consistent English so each one still describes the same record or field. Do not change the record shapes, property names or JSON names, because API clients depend on them.

The records in this namespace, including VaultNodeInfo, VaultTreeResponse, CreateVaultFolderRequest, PatchVaultNodeRequest, PatchVaultVersionRequest, VaultShareInfo and VaultGrantInfo, are documented with Finnish XML summaries. VaultTreeResponse also has an inline Finnish comment on its Uploads parameter. A few summaries end in the English word "summary", which looks like a leftover from a partial translation. A loose "Vault DTO-kit." line above the first record adds nothing that the namespace and type names don't already say. The cause is simply inconsistent language in the comments. The behaviour of the records is fine.

I plan to translate each comment in place and keep the meaning narrow. VaultNodeInfo becomes "full state of one vault tree node". The tree response becomes a listing of a folder's subfolders and files, and the Uploads comment says these are uploads into this folder. The two Patch records stay explicitly "partial" updates, because every one of their parameters is nullable with a null default, and the comment should keep signalling that an omitted field means no change. PatchVaultNodeRequest keeps its "rename and/or move" wording, since both Name and ParentId are optional together. I will drop the trailing "summary" from the share and grant descriptions instead of translating it, and remove the header line completely rather than translating it.

I could have rewritten the summaries more thoroughly, for example by documenting each property with param tags. I'm keeping to a like-for-like translation so the scope stays reviewable. Richer docs can come later.

Nothing functional should move. Every JsonPropertyName attribute, parameter order, type and default value stays exactly as it is, so serialized output is identical. The file probably has more Finnish comments outside the parts I'm touching, and other DTO files in the project may have the same problem, so I'll grep for them. No new tests are needed, although existing serialization tests for these records should pass unchanged, which confirms the wire format didn't shift.